In the tower mast cable check, changing only the cable breaking strength or the safety factor (txtB, txtSF) marks the analysis results as out of date. Running the check then asks the user to confirm a re-analysis. If the user declines, the check is left not current. These inputs only feed the post-processing check, not the structural model. The check should use the existing results directly, with no prompt, no re-analysis, and no "analysis ran" note in the output.

Today, after DoDesign with a new breaking strength (60) and safety factor (2.5), DoCables behaves as if the model is stale. When ConfirmHook returns false, LastCables.NotCurrent is true and api.IsAnalysisCurrent is false. Only a second call with the hook returning true gives rows, and then txtOut contains the Cab_AnalysisRan "Completed" line before the Cab_CheckHeader. The cause is probably that DoDesign (or the code that applies txtB/txtSF) pushes those values into the model in a way that invalidates the analysis, or that DoCables treats any change in design inputs as a model change. Breaking strength and safety factor only set the allowable tension: the ratio is Tmax divided by the allowable, and the test checks TmaxKN / 24. So they should stay check data, applied when the check runs, and never mark the analysis stale. I would rather not auto-confirm the prompt, because that would still re-run an analysis that gives the same forces.

In the test I set the hook to return false and expect no prompt path to matter. After one DoCables call, NotCurrent is false, AnalysisRan is false, and IsAnalysisCurrent is true. The statuses (Ok, Overstressed, Overstressed) and the ratios against 24 kN must still follow from the new inputs. The output should contain the check header without the analysis-ran prefix. The code that writes these values into the model needs a look, and so do any other places that rely on the stale flag.